The safe request helpers (PostSafe, PutSafe, DeleteSafe, GetSafe) already take the expected response type as a type argument, yet they hand back an untyped container. Every caller has to cast the deserialized body back to the type it just asked for, and a mismatch only shows up at runtime. The result of these calls should carry the requested response type, so callers and the response-checking code get the body typed without casts and the compiler can spot mistakes.

Today PostSafe, PutSafe, DeleteSafe and GetSafe are all generic in TOut, constrained to BaseApiResponse with new(), and they funnel into SendRequest or HandleResponse<TOut>. Even so, the return type is the plain ResponseContainer, whose BaseResponse, as the doc comment says, holds the object deserialized as TOut or TIn. The type information is in hand at the call but dropped at the return. Downstream, CheckResponse<T> takes that untyped container and casts to T, and its own comment admits the cast throws InvalidCastException if a code-100 body is not a T.

I make the container generic and return ResponseContainer<TOut> from all four public methods and from the private SendRequest. Returning TOut directly is not an option, because the container also carries RawResponse and HttpStatusCode. Moving the casting into each caller keeps the problem where it is. HandleResponse<TOut> probably needs the same return type so GetSafe compiles. The container class itself still needs a look: I may keep a non-generic base so existing code that only reads status or raw body keeps working. CheckResponse<T> in the other client changes to take ResponseContainer<T>, and I have to review whether its cast can then go. The doc comment still mentions TIn, so I need to check whether the body can really be a TIn now that it is typed as TOut. A test should confirm that a successful response comes back as TOut without a cast, and that a failed deserialization still fills RawResponse and HttpStatusCode.